Generated grid views declare their per-row builder as the custom MVCViewGridRowCreator delegate type. We want these row creators to be plain generic function delegates taking a row index and an item and returning an MVCViewGridRow. That way the generated views stop depending on the bespoke delegate type and line up with the other generated controllers.

Right now the rounds grid declares rowIdxRoundsGridCreator as an MVCViewGridRowCreator over AuctionRoundModelValueNode. It is assigned a lambda that takes the row index and the item. The index suffixes every span id in the row, as in "tdRoundNumberColP2Gen_spnRoundNumberSpan_2". The lambda's shape already matches a function of int and the node type returning MVCViewGridRow. So I can change only the declared type to System.Func with those three type arguments and leave the lambda body alone. The same edit is needed in every generated view, and the controllers with warranty documents, receipts, public messages and commercial agreement items get it too. Keeping a conversion back to the old delegate would only keep the two types side by side.

Whatever consumes the creator has to accept the Func. One example is the MVCViewGridCollectionValueNodeRowsCreator constructor that the messages grid calls. That signature, and any other place that still takes MVCViewGridRowCreator, still needs a look. A test should check that the rows built for the rounds grid keep their index-suffixed span ids, and that the rows still copy the grid's visibility when they are created.